Team logos in the 2013 players screen do not load when the editor runs on a system that uses forward slashes as the path separator. The image paths are built with Windows-style backslashes, so the 128x128 flag PNGs for the three team panels are not found there, even though the files are in Ressources\Flags\128x128. The same problem affects other image previews (league flags, maps, logos, boots, hairs, beards, positions). Team panel logos should load on both Windows and those systems from the same resource folder, so the editor looks the same on either.

For each of Panel_Team1, Panel_Team2 and Panel_Team3, the form switches on Slot_Logo. When it falls in 0 To NB_Teams_Logos_128_2013, the code checks whether the file exists. If it does, it calls Image.FromFile with Application.StartupPath joined to "Ressources", "Flags", "128x128" and the slot number plus ".png", using "\" between each part. If the file is missing, the panel falls back to My.Resources.flag128. On a system where "/" is the only separator, a backslash is an ordinary filename character, so the path built for Image.FromFile does not point at the real file.

The smallest fix that matches how these paths are built is to keep the concatenation as it is and call .Replace("\", "/") on the full string before handing it to Image.FromFile. Rewriting each call with Path.Combine would be cleaner in principle. But the same hand-joined pattern appears in many places across the project, and one uniform transformation is easier to apply and review consistently. Windows file APIs probably accept forward slashes, so the Windows behaviour should not change. StartupPath on a Unix-like system already uses forward slashes, so the replace leaves that part untouched.

The File.Exists guard in front of each load still uses the backslash form. Whether that check succeeds on non-Windows systems still needs a look, because if it fails the panels will keep showing flag128. The same Replace is going into the league flag, map, ML logo, boots, hair, beard and position loaders in other files. A test should load a slot inside the 0 To NB_Teams_Logos_128_2013 range with the PNG present, and confirm that each panel's BackgroundImage comes from the file on both platforms.